The data mappers turn nullable date columns into `DateTime?` with a conditional that casts both branches, so `null` is written as `(DateTime?)null` even though the other branch already fixes the type. The pattern repeats across the transaction, check, payroll, meeting, subcontractor and visitor mappers, clutters long case lists and probably draws redundant-cast warnings from the analyzers. I want these date assignments written without the redundant cast wherever the pattern appears, so the mappers read more cleanly, while behaviour stays exactly as it is: DBNull still becomes null, and any other value still goes through the same nullable-date cast.

Each mapper here is a large switch on the column name. For the nullable date columns, such as TACTGDT, TRECDT, TSTMTDT, TCVOIDT, TSTOPDT, TDEPDTE, TADPDTE and TCRTDT in this file, the value is checked with `value is DBNull`. If it is DBNull the property gets `(DateTime?)null`, and otherwise it gets `(DateTime?)value`. The comments around these cases describe the contract: only these date columns treat DBNull as null, and every other column is an unboxing cast that throws InvalidCastException on DBNull or on a boxed type that does not match.

The cast on the null branch does nothing. The false branch `(DateTime?)value` already has type `DateTime?`, and a null literal converts implicitly to a nullable value type, so the conditional resolves to `DateTime?` without any help. That has been true in every C# version, not only since target-typed conditionals arrived. The extra cast is just noise, repeated on every date column in several mappers, and analyzers probably flag it as redundant. So the need is readability and a quieter build, not a fix to any behaviour.

I'll drop only the cast on the null branch and keep `(DateTime?)value` on the other branch. That remaining cast is what makes the expression type-check, and it is also the unboxing step that gives the documented behaviour. A boxed DateTime unboxes into the nullable, and anything else throws. I'm not switching to `value as DateTime?`, because that would quietly turn a wrongly typed value into null instead of throwing, which contradicts the comments. I'm also not switching to a helper or Convert-based conversion, which would accept strings and other types that the direct cast rejects today. Keeping the change purely syntactic means the compiled result stays the same.

The edge cases stay as they are. DBNull still yields null. A boxed DateTime still yields that value. A boxed value of another type still throws InvalidCastException from the remaining cast. TTRANDT keeps its direct non-nullable cast, so a DBNull there still throws; I'm leaving that case unchanged because it isn't part of this cleanup. One cosmetic point in this file is that the statements get shorter, so the trailing `break;` on these lines no longer lines up with the neighbouring cases. I'll accept that rather than re-pad the whole table.

The same pattern exists in the other mappers and should change together so the codebase stays consistent. These include the subcontractor and visitor custom date columns, the FR_WSC and FR_WAP custom dates, LastReconciledDate, and the payroll check and time-card dates such as Period_End_Date, Check_Date, Accounting_Date, Start and End. The meeting mapper spells the type as `System.DateTime?` and has odd spacing around the colon. There I'll drop the `(System.DateTime?) null` cast, keep the cast on the value branch, and tidy the spacing to ` null : `. A project-wide search for `?)null` and `?) null` should catch any remaining occurrences in files I haven't opened yet.

A test should pin the contract, not the syntax. For a representative nullable date column in each mapper, passing DBNull should set the property to null. Passing a boxed DateTime should set exactly that value. Passing a wrongly typed boxed value, such as a string, should still throw InvalidCastException. Beyond that, the build should compile cleanly with the redundant-cast diagnostic gone for these lines.